The update check answers from the config fetched at logon. A copy of the program that stays in the tray for days never sees a newer release named in the config. It keeps saying it is up to date. Each update check should use the current config.

Right now ConfigReleaseSource.GetLatestAsync reads _config.Current.Update synchronously and wraps the result in Task.FromResult. Current holds whatever IConfigService last fetched, probably at startup. Nothing on the update path asks it to fetch again, so a long-lived tray process compares against a stale LatestVersion. IConfigService already has RefreshAsync. So I make GetLatestAsync async and await RefreshAsync(ct) before reading Update. I pass the cancellation token through and use ConfigureAwait(false). The null rule stays as it is: no parseable version or a blank DownloadUrl still gives null. I still need to check how a failed refresh behaves. If RefreshAsync throws, the check fails, and the caller probably reports that as a failed check.

The test's fixed config hides this bug, because Current never changes. I replace it with a fake that starts with an empty AppConfig that names no release, and swaps in the fetched config only when RefreshAsync runs. If the refresh were skipped, the expected outcomes would not appear for the cases that name a release. That pins down that the refresh happens before the read. I also update the test summary to say the config is refreshed for the check.